A standby runtime started with `IsRedundancyServer=true` gets no project file on its command line. So it never opens the project its peer last sent it, and it cannot take over correctly. Startup has other gaps too:

- The project's info is used without being opened from the project folder.
- The redundancy peer watch does not start at launch, only after a save.
- The licence-expiry timer can fire before it is stored.

A standby should come up on the last project it received, with its project info loaded and the peer watch running, just as after a save.

Today startup picks the project from the first argument ending in the project extension. If none is found, `Paths.Project` keeps whatever it already held. The redundancy arguments name no project, so a standby does not start on the project its peer sent. The same resolved path also names the single-instance `Mutex` through `Paths.ProjectPath`, so the standby's mutex is probably tied to the wrong folder as well. I want to read `IsRedundancyServer=true` from the arguments, store it on `RedundancyHelper`, and, only when no explicit project was given, build the path from `RedundancyProjectsPath`, `RedundancyLastProject` and the project extension. An explicit file still wins. An empty last-project name leaves behaviour as it is now. All of this must happen before the mutex is created.

After `initProjectSettings` and `TagManager.Init`, the code only reads `ProjectInfo.Info`; nothing here opens it from the project. I'd rather open `ProjectInfo/ProjectInfo.proj` explicitly under `Paths.ProjectPath`, the same way a standby opens a project it receives, than rely on some earlier side effect having loaded it. `SecurityHandler.init()` should run before the project settings load. I still need to confirm that nothing before that point depends on it.

The expiry timer is created with a due time of 0, so its callback can run before `m_timerLicense` is assigned. The callback disposes the field first, so that ordering is fragile. I'll create the timer dormant, assign it, and then start it with `Change`. This only fixes ordering and leaves the callback's logic untouched.

Redundancy monitoring currently starts only from `ProjectSaved`. Calling `EnableVerifyRedundancyTime()` after `MainServer_ApplicationStartup` makes a freshly started runtime watch its peer too. I need to check that the method itself does nothing for non-redundant projects.

Related work elsewhere makes callers fall back to the gRPC default when `ProjectSettingsHandler.Port` is null, so that viewers and the DataWatcher reach the port the runtime actually serves. A test here should pin down two things. With `IsRedundancyServer=true`, no project argument and a stored last project, the resolved path must sit under the redundancy projects folder. With an explicit project argument, that argument must still be used.